Inside `Autodesk.Revit.DB.Structure`, the analytical automation wrappers refer to proxy types such as DocumentProxy, ElementIdProxy, CurveProxy, ToleranceParamProxy and AnalyticalAutomationClientManagerProxy by short name. These names can become ambiguous when other proxy namespaces are imported or when more proxy types are introduced. Each should resolve unambiguously to its `Autodesk.Revit.Proxy.DB` type. IAnalyticalAutomationCallbackProxy also needs to accept members defined in other source files.

The file imports both `Autodesk.Revit.Proxy.DB` and `Autodesk.Revit.Proxy.DB.Structure`, then names the DB-level proxies by their short names. If a same-named type exists or appears in another imported namespace, name lookup becomes ambiguous or picks the wrong type. The same hazard affects many wrapper files across the project. I want the fix to be uniform, so I am pinning each DB-level proxy used here with a `global::`-qualified alias inside the namespace block. Aliases declared inside the namespace take precedence over the file-level `using` directives and avoid rewriting every signature. I am keeping the alias list to the proxies this file actually uses: the client manager, tolerance param, document, element id and curve.

Separately, I am making IAnalyticalAutomationCallbackProxy `partial` so its members can live in another file. Any other declaration of it cannot declare an accessibility other than `internal`, though it may omit or extend the base list, which still needs a look. Structure-specific proxies still resolve through the `Proxy.DB.Structure` import. A build of the assembly is the real test: every wrapper has to compile, and its signatures have to bind to the same proxy types as before.